Clicking the "Day" period button does not show the whole day. The end date is set to exactly the begin date and time, so entries from later that day, or from the whole day, are missing. The view should cover the selected day from its start to its end.

Today the Day handler reads barEditItemDateBegin, falls back to DateTime.Now when it is empty, and copies that same value into barEditItemDateEnd. Begin and end therefore end up as one instant. When the value carries a time of day, as Now always does, BindDataEx gets a range of zero width and shows almost nothing. The fix is to snap begin to the start of the day and end to the end of the same day, using CommonHelper.GetDayBegin and GetDayEnd. Reusing those helpers keeps the day bounds the same wherever they are computed. I still need to check that they exist with those signatures and how GetDayEnd defines the last moment.

Both edits happen while _lockDateEvents is still set, so changing begin does not fire a rebind partway through. BindDataEx then reads the already normalized values. The empty-begin case still defaults to today. I am also dropping the now-unused DevExpress.XtraPrinting using. A test should set begin to midday, press Day, and check three things: begin is midnight, end is the day's end, and records at any time that day appear.